In StrategyController, the code that grants a commander collection entry stores the commander id minus one in a variable just called `s`. That name says nothing, so the indexing rule in the nearby comment is hard to follow. I'd like it renamed to something readable, with behaviour left exactly the same.

Right now the block computes `fleet.commander - 1` into a local named `s`. It uses that value three times. It indexes `Controller.commanderCollections`, it is the value passed to `plist.Contains` on a list built from `Informations.commandnerArrays`, and it is the argument to `RecordController.GainCommanderCollection`. The comment above already says the collection is indexed by commander id minus one. But `s` doesn't carry that meaning, and next to loop counters like `t` it reads like another throwaway variable. I'll rename it to `collectionIndex` so the name states what the value is.

I'm only renaming the variable. The check order, the offset of one, and the call stay as they are, so no edge case changes. I'll keep `commandnerArrays` as it is, since it is a field defined elsewhere and renaming it reaches beyond this block. The only thing to confirm is that `collectionIndex` doesn't clash with another local in the enclosing scope. No new test is needed. Existing behaviour around granting collections should pass unchanged.